In the abutment selection dialog, switching to another system after a full selection should clear the chosen diameter and disable OK. When a preset material that has shades is given, OK should stay disabled until a shade is picked. Today the dialog can offer OK for an incomplete kit.

When the diameter changes, the handler clears the material and colour combos. If MaterialSelected is preset, it fills the kit and sets btnOK.Enabled to true unconditionally. A change of system clears the diameter list, and that raises the same handler with SelectedItem null. The handler then probably runs the preset branch with no diameter and leaves OK enabled. Separately, a preset material such as "TORDATRA Zirkon LT" with an empty ColorSelected enables OK even though no shade has been chosen.

I could detach the event while the system handler clears the list. A guard in the handler is simpler and covers every path that clears the list. So after the combos are cleared, the handler returns when no diameter is selected. In the preset branch, OK is enabled only when Defines.IsMaterialWithColor is false. I still need to check that the colour combo's handler enables OK once a shade is chosen. The tests should pin down three things. After picking "Nobel Active", the diameter text is empty and OK is off. With the preset material, OK is off after choosing "4.8". It turns on after choosing "LT03".